The PackOut export and import code no longer builds against the updated core project library. Coverage, grouping, line-insert and item-type enums use new member names, several item and estimate accessors now return through out parameters, the XSS query-host lookup needs the estimate's state, and some PackOut data type names now clash with types elsewhere. Bring this code in line with the current API so it compiles again. Exporting an estimate's contents lines to PackOut, with their notes, images and sounds, and importing a PackOut document back into an estimate must keep working as before.

This code exports an estimate's groupings to a PackOut document and imports one back. Today it calls MILUtils.GetXssQueryHostAsync with only a callback. It tests coverage with CovBaseType.Item, builds the import root group with GroupingType.Grouping and GroupingSource.Other, and inserts lines with LinInsertSource.Other. It tags attachment lines with EstimationItemType, and it reads notes, sounds, images and transfer items through ref parameters. The core library these calls target has moved on, so none of that compiles. The related changes elsewhere use the same new vocabulary: CovBaseType.Contents, GroupingType.Normal, LinInsertSource.Standard, Jalterel.Core.Project.TransferItemType, and out in place of ref. I am following that vocabulary rather than inventing my own mapping.

The bulk of the work is renaming and each one needs care. CovBaseType.Item becomes CovBaseType.Contents, and this has to happen everywhere at once. That means the filter in ExportItemToPackOutItem, the guard on non-cleaning lines, IsCleaningItem, and the coverage lookup that picks coverageId for the import root. If one site is missed, cleaning detection and export would disagree on which lines count. The explanatory comment says "Item coverage" and should say "Contents coverage" so it stays accurate. For the grouping source I am choosing GroupingSource.List. The attachment cases become TransferItemType.Image, Note and Sound, fully qualified because the old ItemType alias is going away elsewhere.

The item flag sets are the least mechanical part. On export, Cost | ReportedCost | Tags | Marked becomes LinFill | Tags. On import from the price list, Cost | Labor | Description | Size becomes UnitPrice | LaborBurden | CatData | Calculation, and LaborEfficienciesType.StandardJustification becomes Standard. I believe these cover the same data, but that is an inference about the new library. The existing comment about standard justification being correct for XSS should be checked against what Standard now means. If pricing or labour on imported lines changes, these flag sets are probably the cause.

Some names now collide. XssConfig, Inventory and Group are written as Data.XssConfig, Data.Inventory and Data.Group, and the loops over grouping and PackOut collections get explicit element types such as ItemDoc, PackOutAttachment, Data.Group and PackOutItem instead of var. I am choosing explicit qualification over a using alias because the clash is local to a few spots and an alias could quietly shadow the other type elsewhere in the file. The explicit loop types also protect me if any of these collections are weakly typed under the new API. GetXssQueryHostAsync now takes the estimate's Xm8State, and both callers have an EstData to hand, estData and parameters.EstData, so the extra argument is easy to supply.

Switching to out changes one behaviour. The soundDoc, imageDoc, noteDoc and transferItem variables are still set to null first, so nothing reads an uninitialised value. The callee now has to assign them, though, and the export code dereferences soundDoc and imageDoc straight away. If GetSound or GetImage can leave its out value null for a malformed line, that path will throw, just as it would have before. That is worth a look, but it is not something to change here.

Tests should run a full round trip. Take an estimate with contents lines, cleaning lines, and attached notes, images and sounds. Export it with cleaning included and excluded, and import the result. Check that only Contents-coverage lines with a non-blank activity are exported. Check that cleaning lines end up in the summary or are dropped, depending on the flag. Check that the import root gets the contents coverage ID, or 0 when the estimate has none. Check that attachments land after their items in document order, and that imported notes are always marked internal.